GoalWinConditionData, which the level info, objective and remaining-goal panels use, still carries a goal's text and icon strings. Those panels only need the title and the per-objective quantities with thumbnails. The type should hold just what is shown, so the unused fields stop implying they are displayed.

Today GoalWinConditionData keeps title, text, icon, showQuantity and a list of QuantitySprite goals. The default constructor blanks the three strings. The constructor that takes the serializer's data copies title, text, icon and showQuantity, then builds one entry per element of data.quantity, or none when it is null. The summary says the panels show the goal's "texts", but those panels probably only use the title and the quantity sprites. The text and icon fields are dead weight that suggests a second text line and an icon are displayed. I'm removing the fields rather than just leaving them unset, so nothing can start depending on them again.

The source data from AbstractWinConditionSerializer.GetData probably still has text and icon fields. I'm leaving them alone and simply not copying them. Before removing the fields I need to search every reader of GoalWinConditionData.text and .icon, including the panels, and rewrite or drop those uses, or the build fails. The summary comment should now say "title" instead of "texts". A test should check that building from data still copies title and showQuantity, creates one goal per quantity entry, and yields an empty list when quantity is null.